The member-set combination modes and the dynamically typed member kinds carry names that read awkwardly and do not say what they mean. I want them renamed to Union and Aggregate, so callers of the MDX builder can tell from the name how a set behaves.

Two enum members get new names. DynamicallyTypedMember.Types.Aggregated becomes Aggregate, which matches the tempPart.Aggregate property that the switch passes to RegisterCustomMdx. SetFunctionCombinationModes.CreateAdditionalSet becomes Union, which probably says more plainly that the set is combined with the others. I am treating this as a pure rename, so behaviour stays the same. The Aggregate case still calls RegisterCustomMdx. When a dimension has more than 2 member sets, reduce is still set to false whenever any set's CombinationMode is not the union mode. I rename rather than add aliases or obsolete members so there is one name for each value.

The enum declarations and every other use of them live in other files, so I still need to check each reference and any code that serializes these values by name. A test should pin that a dimension with three union-mode sets still reduces, and that adding one set with a different mode stops the reduction.